The origin-shift loops in FloatingOrigin use misleading variable names. A Transform loop variable is called `gameObject`, which shadows the inherited MonoBehaviour property. Its cast result is `go`, and `go` is also used for a ParticleEmitter. This makes the code hard to read and easy to break when edited. Rename these locals so each one plainly says what it holds, with behaviour left exactly the same.

When the floating origin resets, the code walks every Transform returned by FindObjectsOfType. It subtracts absoluteCameraPosition from each root transform that is not on layer 9 and not tagged "CloudManager". It then walks every ParticleEmitter and shifts its live particles the same way. Emission is paused during the shift and then set back to its saved value. The problem is naming only. In the first loop the iteration variable is `gameObject`, which hides the component's own `gameObject` property. Any later edit that means `this.gameObject` inside that loop would silently get the loop element. The cast Transform is named `go`, so reads like `go.gameObject.layer` look like a GameObject reaching into itself. The second loop reuses `go` for an emitter and calls its source `theGameObject`.

I'll rename the loop variable to `obj` in both loops. The cast results become `tr` and `emitter`. I'm keeping the casts, the conditions, the layer and tag checks, and the save and restore of `emit` exactly as they are, so this stays a pure rename. Nothing outside this method should need changing. Because these are local names only, behaviour can't change. Checking that it still compiles and that objects still shift on reset is enough.